The orbital positioning code in PlanetOrbitalFeatureBackground is hard to read. The horizontal and vertical radii are held in variables named num and num2, and the degree-to-radian conversion uses a bare literal. Please make this readable so the elliptical placement is clear at a glance. The on-screen placement must not change.

This method places OrbitalGroup on an ellipse around the centre of the parent AgeTransform. The horizontal radius is half the parent's width times maxRadius, and the vertical radius is half its height times maxRadius. X is offset by the cosine of (90 − angle), and Y is offset downward by the sine of the same angle. Both offsets are then shifted by half the group's size so the group sits centred on that point. The problem is only readability. The names num and num2 hide that they are the two semi-axes, and 0.0174532924f is the degree-to-radian factor written as a raw number.

I'll rename the two locals to radiusX and radiusY and replace the literal with Mathf.Deg2Rad, which is Unity's named constant for that factor. Writing (90f − angle) as a separately named local angle is possible, but it adds a line without making much clearer. The formula, the centring, the Line.MaxRadius assignment and the host centring all stay as they are. Nothing outside this method depends on these locals. A quick regression check could compare OrbitalGroup.X and Y before and after at angles 0, 90 and 180.